The flag that records whether the purchase invoice check failed has an unreadable name, fHR6o4Sl29P. It is set by the invoice check and read by the quantitative and version checks. It should have a name that states its meaning, so the gating logic is clear and safe to maintain, with behaviour unchanged.

The invoice check sets fHR6o4Sl29P to true when Cx16o2sBY1g has any entries, meaning some invoice rows lack their customs declaration number. In that case it colours BallEntity4 red and shows a link. Otherwise it sets the flag to false and reports a pass. In another class, two checks only run a step when the flag is false. Their comments read "如果不是新库处理", which says nothing about invoice failures. Readers cannot tell what the flag stands for, and that is the real problem. I'm choosing _purchaseInvoiceCheckFailed so the name says "true means failure", which matches how it is assigned.

This is a pure rename. The true/false assignments and the == false checks keep their exact meaning. Every use has to change together, so I need to search the whole project, including the field's declaration, probably elsewhere. There is no runtime logic to test. A build that passes, plus one quick check that a failing invoice still skips the gated step, is enough.